The geometry shapes test class numbers each test with a "// Job 1" through "// Job 8" comment. These labels point to nothing anyone can look up. They say nothing the test names do not already say better, and they have to be renumbered whenever a test is added or reordered. The sibling test classes for surfaces, cameras and points are moving away from "job" wording at the same time. I want the labels gone, with no change to test behaviour.

Each [Fact] in GeometryShapesTests has a numbered "// Job N" comment above it, from Lines2DFitMeasureAndIntersect through PointSetStatisticsAndPointFileTypes. The numbers carry no meaning inside the code. Nothing refers to them. The method names already describe what each test covers, for example PolygonsClassifyIntersectUniteAndDraw or DeformationDialogsHandTypedValuesToTheGenerators. So the comments are noise, and they break as soon as someone inserts a test between two existing ones.

The sibling test classes have a single section header instead of per-test labels. They use "one test a job", "one test per job", or a "jobs" region, and those are being reworded to "what the part does". I could match them here by replacing the eight comments with a similar header. This class never had such a header, though, so the simplest consistent move is to delete the numbered comments outright. Renaming them to some other numbering scheme would keep the same maintenance burden. Keeping the numbers only to preserve some ordering would tie the file to a sequence that nothing enforces.

The edit touches comments only. No attributes, method bodies or helper functions such as S change, so the compiled tests and their results stay identical. I only have to delete each comment line cleanly and not disturb the blank lines between methods or the [Fact] attributes. No new test is needed. Running the existing suite and seeing the same set of tests discovered and passing is enough.